When a piece's life loss is negative and its life is not above base, the life text in the battle menu is never rewritten, so it keeps showing a stale value from earlier. The label should always show the piece's current life.

Today the label logic reads finalLife and lifeLoss from the elf. It paints red when lifeLoss is above zero. It paints green in the above-base branch, and the existing comment says a negative loss above base also lands there. The plain, uncoloured text is written only under `else if (lifeLoss == 0)`. That leaves one case where no branch runs: a negative loss with life not above base. In that case the Text component keeps whatever it showed before. The comment even documents this as a quirk. I could add a separate branch for negative loss, but nothing calls for special styling there. Turning the last branch into a plain `else` is simpler, and it guarantees the text is always set.

The same pattern sits in at least two sibling battle-menu files, so I'm changing them the same way. Other places that render life from lifeLoss probably need a check too. I'm also trimming the comment so it no longer describes the fall-through. A test should give a negative lifeLoss with life at or below base and assert that the label shows finalLife in plain text, not the earlier value.